Each test class that drives the MapWindow host (compare, calibration, setup, plugin) carries its own copy of the code that starts the host in a separate domain, waits for it to close and reports failures. It also carries its own copy of the driver thread. The copies have drifted. Some pass layers and some don't. Some put the driver's error into the timeout message and some don't. Each cleans up open dialogs differently. I want the compare tests to use one shared way of running and driving the host, so a fix to that plumbing lands in every test class at once.

The compare test class has a private `RunHost` that creates an AppDomain and stores the data strings under "data". It runs the driver callback in that domain, then executes MapWindow.exe on a background thread. It waits `4 * Timeout` and turns a timeout, a thrown exception or a recorded "error" into a test failure. This copy never sets "layers". Its timeout message names only the last step and leaves out the recorded error. Next to it sits a shared `Start` that spins up a background thread. That thread waits for the host and runs the steps with the domain's data. It records any exception, unwrapping a `TargetInvocationException`. It always finishes, if there is a main form, by closing modal forms and calling `Application.Exit` on the main form's thread.

Calibration, setup and plugin tests hold near-identical copies of `RunHost`, each with small differences. The plugin and setup versions add layers. Setup needs a longer wait. Calibration closes every non-main form, and only on failure. That duplication is the real problem, not any single bug in the compare class. The fixture that every class already holds as `fx` is the natural owner. So the host runner moves onto the fixture, taking the driver, an explicit timeout, the data and optional layers.

I make the timeout a parameter rather than baking in `4 * Timeout`, because setup waits `5 * Timeout` while compare and calibration wait `4 * Timeout`. Layers become optional, not a separate overload. The compare tests pass none, and storing Nothing under "layers" should read back the same as never setting it. The data becomes a plain array instead of a ParamArray, now that timeout and layers sit alongside it. So the compare call sites pass `{inp1, inp2}`. The shared version also puts the recorded error into the timeout message, which the compare copy lacked. A hang caused by a failed step now says why.

For the driver side, `StartCompare` and `StartYears` call a shared `Drive` with the same step lambdas, and the local `Start` goes away. I still need to confirm that `Drive` does everything `Start` did. It has to wait for the host, read "data" from the current domain, and record the unwrapped exception under "error". Above all, it has to close modal dialogs and exit the application whether the steps succeed or fail. If it only cleaned up on failure, the way the calibration copy did, a successful compare run would leave the host open until the timeout. `Compare`, `OpenAndPick`, `Later`, `WaitCompared`, `SendGrid` and `CompareRuns` stay as they are.

The other classes need the same treatment. Calibration, setup and plugin tests each delete their private runner and call the fixture's, keeping their own timeouts. Setup passes its layers. The plugin tests pass `fx.Layers`. The `Thread` and `Reflection` imports in the compare file may become unused, and that needs a look.

The existing compare assertions on the per-run years already pin the behaviour. Both tests should still produce the same years, statistics and grids through the shared runner. A host that fails to close should still surface as a timeout, now with the error text, rather than a silent pass. One case is worth watching: a step that throws while a dialog is open. The shared driver must close that dialog so the run ends with the recorded error and does not hang.